The mapping between a core withdrawal and its SSZ wire form is written out inline in several places: the payload-bodies handler, the SSZ execution payload's getter and setter, and the payload decoding extension. The copies can drift apart. There should be one definition of the conversion in each direction, used everywhere, so that all of these paths agree.

Today the payload-bodies handler builds each SszWithdrawal field by field from Index, ValidatorIndex, Address and AmountInGwei. SszExecutionPayload's Withdrawals property repeats that mapping in its getter. Its setter and the decoding extension each build Withdrawal objects back from the wire form, and both map a null address to Address.Zero. The rename from AmountInGwei to Amount appears in each copy, and the null-address rule in both copies that build a Withdrawal. A change to one copy could easily skip the others.

I'll put a pair of extension methods, ToSszWithdrawal and ToWithdrawal, next to the existing payload conversion code and call them from all four sites. I'm not using a constructor on SszWithdrawal because the wire type should not depend on the core type, and extensions keep the mapping in one place. The null-to-zero address fallback belongs in ToWithdrawal and gets documented there. A test should round-trip a withdrawal through both methods. It should also check that a wire withdrawal with no address decodes to Address.Zero.